The bounds reported for a shadowed, non-empty box do not cover the shadow correctly. The shadow area sits too low, so its top edge is left out of the bounds and too much space is added below. This can clip or leave stale pixels when repainting. The shadow should extend evenly around the box, shifted only by the shadow delta.

For a non-empty box, the code builds a shadow rectangle and unions it with the actual bounds. Horizontally it starts at X minus offset plus ShadowDeltaX, and its width grows by offset on both sides, which is symmetric. Vertically the height also grows by two offsets, but y is computed as Y plus offset plus ShadowDeltaY. That pushes the rectangle down by two offsets relative to where a symmetric margin would put it. The comment's example repeats the mistake: it gives a shadow top of 12 for a box at 0,0, while the left edge is -8. So the top margin never reaches the union, and the bottom overshoots.

The fix is to subtract offset for y, mirroring x, and to correct the example in the comment to (-8,-8,120,70). Width, height and the union stay as they are. Empty boxes take the other branch and are not affected. I considered changing the height instead, but the width logic shows that the intent is an even margin. A test should check that the bounds (0,0,100,50) produce a union whose top equals the left edge and whose height is the box height plus two offsets. With the numbers in the example, that is probably a top of -8 and a height of 70.